Songs that contain no Tempo event at all are not imported correctly. One tempo-flattening pass fails outright, because it assumes at least one tempo exists. Another quietly computes a zero-length 64th-note grid. Such a file should play at the MIDI default tempo of 500000, with its tick positions left as they are. Separately, the tempo timeline built for analysis drops every second tempo change and can end with a bogus span whose value is -1. That misreports the tempo for songs with several changes. Both cases should give faithful results.

In the first flattening path, lowestTempo starts at -1 and only gets a real value when a Tempo event is met. tempoEventList is filled the same way. With no Tempo, sixtyFourthNote becomes Math.Round(-1/16000.0), which is 0. The per-track loop then reads tempoEventList[0] on an empty list and throws. The second path, which builds a new MidiSequence from the sorted tempos list, has the same -1 fallback and the same 0 grid, though it does not index an empty list. I could guard the indexing with a special case in each loop. The cleaner fix is to state what MIDI already says: the absence of a tempo means 500000. So in the first path, when lowestTempo is still -1, I set it to 500000 and seed tempoEventList with one interval starting at 0 carrying 500000. Everything after that runs unchanged. In the second path, setting lowestTempo to 500000 is enough to give a sensible grid.

The tempo interval tree code has a separate bug. Its loop toggles lastTempo between a value and -1, so only every other Tempo opens a span. The tempo in force between the second and third changes is never recorded. If the last Tempo happens to close a span, the trailing AddInterval guarded by setOne inserts a span with value -1 running to 1. The fix is to have each Tempo close the previous span, if lastTempo is set, and always open its own. Then the final span carries the last real tempo through to the end. With a single Tempo the behaviour is the same as before: one span from its position to 1.

For a test, I want a format-0 sequence with division 496 and one track holding a NoteOn at 0 and a NoteOff at 496. Running both SimpleCleanseMidi and RemoveTempoObjects on it should keep the note events at ticks 0 and 496. That pins down both the no-throw behaviour and the default-tempo scaling. The interval tree change probably deserves its own test with three or more tempo changes, but that needs a look at how the tree is exposed.